Services that save a server copy locally and want its mobile_sync mark left alone say so in different ways: some pass syncMark: MobileSync.LeaveOld, others pass sync: false. A plain save through PrilatixRepository.SaveItem should keep the existing mark, so callers no longer need to repeat the intent and cannot drift apart.

In this service, two paths call PrilatixRepository.SaveItem with syncMark: MobileSync.LeaveOld. The first saves the Approval locally when the server call fails and then returns the error. The second saves and then re-reads the row with MainApprovalManager's fields and join. The announcement service spells the same intent the same way, but the work order reload uses sync: false. Its comment describes that as keeping mobile_sync as it is. Two spellings of one intent is how a caller ends up quietly re-marking a row for upload. I plan to make the plain SaveItem(obj) call leave the mark untouched and to drop the explicit arguments at these call sites. That repository change probably lives in SaveItem's signature and defaults, and it still needs a look.

The risk is any caller that relied on the old default to mark a row for sync. Every SaveItem call across the project needs checking, and those callers must request the mark explicitly. A test should give a row a known mobile_sync value, run it through the Approval failure path and the reload path, and check that the value is unchanged and that the reload returns the joined row, or null when no row is found.